The logic layer is gaining movement processing. It must record employee clock movements, look up an employee's schedule and breaks for a given day, check holidays, and start or close tasks from a movement's work code. The data-access facade that logic code goes through does not offer any of these operations today, so that code cannot reach movements, schedules, holidays, task lookups or employee parameters and zones without bypassing the facade. The facade should expose them, with the same arguments and results as the underlying data classes, so the logic code keeps using one entry point for the database.

This class is a thin facade in DataLayer. Each public method forwards straight to one of the data objects it holds, such as dbZones, dbMoviments, dbEmployees, dbSchedules and dbTaskManagement, and returns the result unchanged. GetZonesTaskManagementByZone is a typical example. The new Core code reaches the database only through _logic.DbMethods. HasEmployeeSchedule needs the employee's schedule for a date and the holidays on that date. CheckMovementsParameters needs a task looked up by code, the movement at an exact timestamp, and inserts and closes on taskManagementEmployeesOrMachinesMovements. None of these exist on the facade yet. The movement, schedule and task queries now exist in the Data classes, so what remains is to forward them.

I will keep to the existing pattern and write one forwarding method per operation, with the same name and signature as the data method. I considered exposing the db objects directly, but that would break the single entry point and leak the Data types into logic code. So the methods stay one-liners. That includes the lowercase getMovimentsCount and addMoviment, which keep the casing of the Data methods so the two layers match, and the odd spelling of GetLastEmployeeMovimentsFrominterval. The signatures use DateTime, so the file needs using System. I will also forward GetSchedules, GetSchedulesBreaks, GetEmployeesParameters, GetEmployeesZones and GetEmployeesTaskManagement for the processing that follows. The three employee methods must exist on the employees data class with string arguments, and I still need to check that they do. The Core code also calls GetEmployeesOrMachinesRunningByEmployeeToClose, which I expect the facade already has; that also needs a look.

The facade adds no behaviour, so edge cases come from the data layer, and the facade must not hide them. addMoviment returns a string id, or "-1" when the insert fails and the error is logged, so callers have to check for "-1" rather than catch an exception. GetMoviment matches the exact date value, so a movement stored with different precision will not be found. GetEmployeeScheduleByDate returns no rows when the profile has no month schedule for that year and month. AddTaskManagementEmployeesOrMachinesMovements treats an empty idMachines as null.

A test should confirm that each facade method returns what the data method returns, including "-1" from a failed addMoviment and the row count from the execute calls. End to end, a stored movement with a known work code should open one task row for the employee plus one per machine. A later exit or task stop movement with the same code at a later time should set endDate on those rows. A work code of "0" should leave the task rows untouched.